Anticipator effects are placed once per reel. The slot-state positions only give a world position for a specific reel and line, so every caller has to pick a line or work out the reel's centre on its own. Callers need one world position for a whole reel, taken as the reel's visual middle.

Today this class turns a reel and a line into a world position with GetWorldPositionOnReels(reelNumber, lineNumber). It looks up the matching PositionOnReelsInfo and adds the parent TransformModel's world position. Nothing answers "where is this reel" as a whole. I am adding an overload that takes only the reel number. It walks _positionOnReelsInfos, sums the existing per-line world position for every entry on that reel, and divides by the count. Averaging the entries means reels with any number of lines, or uneven spacing, still land on the mean of their lines' places. I also reuse the two-argument overload rather than redoing the offset maths.

If no entry exists for the reel, I throw InvalidOperationException naming the reel. That avoids returning a zero or NaN average. A test should check the midpoint for a reel with several lines, the single-line case, and the throw for an unknown reel. The anticipator callers probably still need a look to switch over.